Shooting at empty sky still leaves a bullet hole. It ends up at some meaningless point, such as a stale or empty hit position. A hole should appear only where a shot actually strikes a surface. A miss should still use up ammunition and play the firing animation, but leave no hole.

When firing, the shot code decrements Municion, sets the "Disparo" animation, and then instantiates bulletHole at hit.point, oriented by hit.normal. It does this before it checks hit.transform. The hit comes from the centre-screen Physics.Raycast, which has a range of 100. On a miss that raycast describes no surface, so the hole is spawned regardless, at a point and normal that mean nothing. The existing comment says hit is left unchanged on a miss. I think that is wrong: the out parameter is reset, and hit.transform is null.

The fix is to move the Instantiate inside the existing hit.transform != null block, beside the Salud and AnimalEstado damage handling. I will not add a second guard. The ammo decrement and the animation coroutine stay outside that block, so a miss still costs a round. I will also correct both comments so they describe the cleared hit.

A test should remove the ground and let the existing holes expire. It should then fire into nothing and check two things: Municion drops by one, and the number of Disappear objects is unchanged.